This page's code-behind still has namespace aliases for the SB, KA and SNV data-access layers: DALayer, DALayer4 and DALayer3. The data-access code is being reorganised, so the page should build against the reorganised data layer, with no leftover references to the old layout.

The file's using block aliases DALayer to BelteRio.SB.Data.DAL, DALayer4 to BelteRio.KA.Data.DAL and DALayer3 to BelteRio.SNV.Data.DAL. Across the project, per-table DAL classes now sit directly under namespaces such as BelteRio.SNV.Data, for example BolumSabitleriDAL. Each BLL exposes a static DAL field, and pages reach data through that field or through BLL methods. These three aliases probably point at namespaces that no longer hold what they used to, so they only tie this page to the old structure. In other pages I have been adding private static readonly fields such as KisilerDAL = KisilerBLL.DAL to replace aliases. Here I simply drop the aliases. I keep the Business, Entities and Enumeration usings, and I leave DALayer5 for GNL in place.

The risk is that the page body still uses DALayer., DALayer3. or DALayer4. somewhere. I need to search the file for those. Any hit has to be rewritten to go through the matching BLL's DAL field or a BLL method, or it won't compile. The test here is a clean build, plus the page's data loads still returning the same DataSets as before.